When an invitee opens a meeting to vote on a place while the phone has no connection, the voting screen does not handle it cleanly. Offline, the screen should say that no places are available right now. Tapping send should show a "Falha" alert saying the place could not be selected. The user should stay on the voting screen and the app should not fail with an error.

The voting flow starts when an invitee taps btAcao showing [VOTAR] and ends with ENVIAR on VotacaoEstabelecimentosPage. It probably assumes both of its server calls succeed: loading the candidate places and posting the chosen one. With connectivity off, the failure probably goes unhandled and the harness reports it as "ERRO:". Nearby pages in this change already take a clear approach. DefinicaoLocalEncontroPage wraps its lookups in try/catch, closes the loading popup and shows a "Falha" alert. The meeting list keeps its own copy when a reload comes back empty. I'll bring the voting page in line with that. A failed load shows an empty list with "Nenhum estabelecimento disponível no momento." A failed send closes any popup and alerts "Falha ao selecionar o estabelecimentos." without navigating away. I won't push the user back to the list, because then they could not retry once the connection returns.

The test signs Bruno and Ana in through the app and sets the meeting up through Servidor. Ana creates a meeting that invites Bruno, Bruno's presence is confirmed, and the voting places are posted with a deadline 20 hours away. Bruno then sees [VOTAR] and connectivity is switched off. The test should pin down four things: the empty-list message, the exact alert text, that the page stack still ends at VotacaoEstabelecimentosPage, and that no "ERRO:" appears. Sending with nothing selected is part of the same path and must still reach the alert. I should also check that connectivity is reset between tests, since this test leaves it off.